The row-view properties in the FREIDEFBER, VARFLDIDBER and VOLLMIDBER views label themselves with a DisplayName attribute written as a partly qualified `ComponentModel.DisplayName`. That name depends on what "ComponentModel" means in the surrounding namespace and imports. In some contexts it can probably fail to compile or bind to the wrong thing, and then grids and property editors lose their column headers. The attribute should always resolve to the framework's System.ComponentModel DisplayName, wherever these files sit. Every label must stay exactly as it is today, including the odd ones.

Today each row-view property in FREIDEFBERView, such as FREIDEFBER_ID, FREIDEFBER_IDFIC or FREIDEFBER_VALUEDB, has a `ComponentModel.DisplayName(...)` attribute. Its getter and setter cast `_container` to the view and forward to the matching column. Grids and property editors read DisplayName to build headers, so the attribute decides what users see. The same pattern is used in VARFLDIDBERView and in VOLLMIDBERView inside `BaseTypes.PW.ADRS`.

The trouble is how Visual Basic resolves `ComponentModel`. It is a relative name, so the compiler searches the enclosing namespaces and the project and file imports, and only then reaches System. If any namespace or type called ComponentModel sits closer, the first segment binds there instead. That could come from the project's root namespace, the `BaseTypes` hierarchy or a referenced library such as the ObroFen data assembly. The attribute then fails to resolve, or it resolves to something that is not `System.ComponentModel.DisplayNameAttribute`. Which clash actually bites still needs a look. But the fact that these files live under different namespaces makes it likely that the plain form works in one place and breaks in another.

I want to write the attribute as `Global.System.ComponentModel.DisplayName`. `Global` anchors lookup at the root namespace, so nothing in the enclosing scopes can capture it. I considered two alternatives. One is to add `Imports System.ComponentModel` and use the bare `DisplayName`, but a bare name is even easier to shadow by another DisplayName type in scope. The other is an import alias, which adds per-file boilerplate and can still collide with an alias defined at project level. The fully rooted form is verbose but needs no imports and behaves the same in every file. That matters because the same property pattern repeats across many views.

The edge cases are the labels themselves. I have to carry each string over unchanged, not "fix" it while I am editing. Most labels drop the `FREIDEFBER_` prefix. However, FREIDEFBER_VALUE is labelled "FREIDEFBER_DESC" and FREIDEFBER_VALUEDB is labelled "FREIDEFBER", and the doc comments say bound controls show those labels. VARFLDIDBER_VALUE shows "VARFLDIDBER_DESC" and VOLLMIDBER_VALUE shows "VOLLMIDBER_DESC" in the same way. Only the qualification changes. The accessor bodies and the column wiring stay untouched.

The same rewrite has to go through every view that uses the short form, not just this one. That includes VARFLDIDBERView and VOLLMIDBERView, and probably other generated-style views in the project, so I should search the whole project for `ComponentModel.DisplayName` written without `Global.System.` in front. Alongside this, the column declarations in USERDATAENIDBERTable are changing. Where its thirteen columns end up defined needs checking so that the table and any row view over it still line up.

A test should use reflection over each row type's properties and read `System.ComponentModel.DisplayNameAttribute` specifically. It should check that every property has one and that the expected labels appear, with explicit checks on the unusual ones: "FREIDEFBER_DESC" on FREIDEFBER_VALUE and "FREIDEFBER" on FREIDEFBER_VALUEDB. A cheap extra check is to get the property descriptors through TypeDescriptor and confirm that DisplayName matches. That is the path grids use. Finally, the project must build cleanly in every namespace where these views live.